The craft-queue item widget no longer compiles cleanly. It still pulls in the MoreMountains inventory and TopDownEngine namespaces, and it reaches the game manager through a bare `Core.GM`, which has become ambiguous or unresolvable now that those packages and the old engine namespace are being phased out. The same problem shows up across other UI section widgets. I want this widget to depend only on the project's own `MF` namespace and to resolve the game-manager singleton without ambiguity, with no change in behaviour. Job lookup, the output and ingredient buttons, and the pause and play icon all need to keep working as they do now.

The widget `UISectionItemCraftQueueItem` imports `MoreMountains.InventoryEngine`, `MoreMountains.MMInventory` and `MoreMountains.TopDownEngine` alongside `MF`. It then calls `Core.GM.DB.FindDataByType` to find the job role, the output item and each ingredient, and `Core.GM.UIMgr.GetSprite` to choose the paused or speed icon. A bare `Core` only binds correctly if exactly one imported namespace exposes a `Core` type. Related widgets are being moved off `CALRIRO.Core` and bare `Core` onto `MF.Core`, and one file is being taken out of `namespace MF` entirely. Given all that, relying on implicit resolution is fragile, and the MoreMountains imports are probably both unused and a source of name clashes.

I plan to drop the three MoreMountains usings and fully qualify every access as `MF.Core.GM`. The other option is to keep `Core.GM` and trust the `using MF;` directive. That breaks again as soon as any other imported namespace or type named `Core` appears. Full qualification is explicit and matches what the sibling files are getting. An alias such as `using Core = MF.Core` would also work, but it would make this file inconsistent with the rest of the widgets. I still need to confirm that nothing left in this file uses a type that only came from the removed MoreMountains namespaces. `Inventory` and `ToolTipType` are candidates to check.

The runtime behaviour should stay identical, since the change only affects name resolution. In practice the check is that the project compiles with the MoreMountains references gone. After that, a quick look at a craft queue entry should confirm that the icons, tooltips and pause toggle still appear. The unrelated null handling, such as `item` possibly being null in `SetupControls`, stays as it is in this pass.